The wizard's StepFinish step carries clutter that makes it harder to read and maintain: using directives for namespaces it never touches, a fully qualified base-wizard type in its constructor even though the namespace is already imported, and an instance-qualified reference to FinishStep. It should be tidied so it reads cleanly, with behaviour unchanged.

StepFinish imports imageUtilities, the InfraProxy namespaces (including Constants and StatusObjects) and framework.badges, but probably uses none of them. Its constructor spells out i3WizardFramework.APM_BaseWizard even though com.precise.shared.i3WizardFramework is already imported. InitializeComponent assigns NextStep from this.FinishStep. I will drop the unused usings, shorten the parameter type to APM_BaseWizard, and write NextStep = FinishStep. Sibling steps such as StepFinishConnection get the same FinishStep cleanup.

The main risk is that one of the removed namespaces still supplies a type or extension method somewhere in the file, so compiling the project is the real test. Writing FinishStep without "this." also needs a check. If FinishStep is a static or const member of the base step, the current instance-qualified form would be a compile error. If it is an instance member, the unqualified form still binds to it. Either way the assigned value stays the same. There is no runtime behaviour to test beyond the build succeeding and the finish step still moving to the finish target.